The peephole toggle logic decides whether the player may look through the door using a flag whose name talks about being near a "plane". That no longer describes what it checks, which makes the open/close and refusal rules hard to follow. Rename it to match its meaning, with no change in behaviour.

The flag is true when a GameDirector exists, no menu is open, and either a door conversation is running or the player is near the door with input not blocked. It has nothing to do with proximity to a plane. It gates the refusal bark when the visitor is bashing, it gates toggling `open` on R (or E during door talk), and it forces `open` to false when it fails. Readers have to reverse-engineer that "near plane" really means "allowed to peep right now", so I am renaming it to `canPeep`, which states the permission it encodes.

This is purely a rename within this method. The condition and every use keep their exact logic, so the refusal cooldown of 4 seconds, the bashing guard and the `forced || open` computation behave as before. Since the local is not visible outside the method, nothing elsewhere depends on its name. Existing behaviour checks are enough: peeping toggles near the door or in door talk, it stays closed in menus, and the bark still fires while the visitor is bashing.